In the stage test base class, the doc comment on the generic `Stage<T>` helper describes how the objects a stage uses are laid out, which is the job of the separate `Objects` helper. `Objects` has no doc comment of its own. Each helper's summary should describe what that helper does, so that readers of either one are not misled.

Right now the summary on `Stage<T>(int dialogCount)` says it adds the stage script with the fields its scene sets. It then goes on to say that the objects the stage uses stand 100 apart on the line y = 0, in the order of the combined list. That second part describes `Objects(int first, params string[] tags)`. That method builds each object with `Make(tag + " " + (first + i), (first + i) * 100, 0, tag)`, so the x positions are spaced by 100 and y is 0. The layout note sits on the wrong method, and `Objects` itself has nothing.

I'll shorten the `Stage<T>` summary to say it adds the stage script with the fields that every stage's scene sets. I'll move the layout sentence onto `Objects` as its own summary, keeping the 100 spacing, y = 0 and the combined-list order, since its code matches that. Only comments change, so there is no behaviour to test.